The field editor code is full of explicit interface casts on the canvas and view-port objects, such as casting the canvas to IVPSettings, IZoomVP or ITransformVP, or casting the editor to IDrawHandler. These casts make simple calls hard to read. I want the unneeded casts gone, while zooming, coordinate transforms and drawing keep working exactly as they do now.

Right now the editor assigns itself to m_canvas.DrawHandler through an IDrawHandler cast. In the zoom-to-fit loop for ProposedFields, it reads ZoomFactors.Horizontal.Value through an IVPSettings cast, calls Zoom through an IZoomVP cast, and calls TransformGeneralE2VP through an ITransformVP cast. If Canvas's declared type already exposes these members, the casts add nothing but noise. Dropping them only compiles if that type implements the interfaces implicitly, or derives them from an interface that does, rather than through explicit interface implementations. I still need to check that. I also need to check that no member of the same name on the concrete type would bind instead of the interface member and change behaviour. For the DrawHandler assignment, the editor has to convert implicitly to IDrawHandler. I am keeping the scope to casts that are clearly redundant. The bounds check on Width and Height in the same loop keeps its IVPSettings casts for now.

The same cleanup touches the other field-editor files. Any cast there that changes a value, rather than just the static type, needs its own look before it goes. The relSize computation and the zoom loop condition stay as they are. A test should show that zoom-to-fit produces the same relSize sequence and final viewport for a set of proposed fields, and that the canvas still calls the editor's draw handler.